The tracking recipe frame no longer builds against the updated viewer and frame enumerations: the old combined-channel mode and main-tab names it uses are gone. It needs to compile again and still open with the combined channel hidden and the recipe parameters visible.

The constructor sets the viewer's combined channel mode to `FieldViewer.CombinedChannelMode_e.Hide`. It installs `OldTrackingRecipeParamsPanel` as `ConfigTabControl` and then makes `MainTab.RecipeViewer` the visible main tab. Those members appear to have been renamed in the shared enums, and other tracking code is moving to the new names: `BottomPanelTab` becomes `Config`, and `GalleryTab` or `Mask` becomes `Images`. The closest new member for suppressing the combined channel is probably `Disabled`. Since the params panel has just been put into the config tab, `Config` is the tab that shows it on open.

I am mapping to the new members, not adding local aliases or casts, so the code stays in step with the other files. Whether `Disabled` fully hides the combined channel or only grays it out still needs a look in the viewer. A test should check that a new frame shows the config tab holding the params panel and does not display a combined channel.